News items today can only be read through the existing select/stored-procedure paths. There is no straightforward way to get a typed collection of news rows from tbNews narrowed by a caller-supplied condition, such as all items under one news menu. The column names the DTO mapping code reads are also scattered as string literals instead of living on the model. The News model should be able to return its filtered rows as typed objects, and it should work the same way the sibling models (NewsMenu and others) are being aligned to.

Right now News exposes SQL text, including a select over its columns ending in FROM _TableName, and leaves execution to callers. Mapping a data result into News objects is done in DTO.172.cs, which needs the column names. Hard-coding those names there as literals makes renames fragile, and the mapping code has nothing on the model to refer to. NewsComment, NewsLetter, NewsLetterSubscription, and the attachment models are getting the same set of name constants, so News should match.

I'm adding one const string per tbNews column, prefixed with "e" so they don't clash with the existing properties. Examples are eEntryID, eNewsMenuFK and eSeoKeywords. I'm also adding an async List(string sqlFilter) method. It selects News_1.* from the table, aliased as News_1, with WHERE 1=1 followed by the filter. The result of MyCode.Utils.V is passed through DTO.News, so callers get an ICollection<News>.

The alias and WHERE 1=1 let callers add fragments like " AND News_1.NewsMenuFK = 5" without caring whether a clause already exists. NewsMenu gets the identical method shape, which keeps usage consistent. I'm deliberately not routing this through the SysDataSP stored procedure: that path is built for paging and search, not arbitrary conditions. The filter is raw SQL, so callers have to build it carefully. An empty string should return every row, including rows with IsDeleted set, because nothing filters them out.

DTO.News has to exist with this signature and read these exact constants, so I still need to check that. A test should cover three things. An empty filter returns all rows. A NewsMenuFK filter returns only matching items. Every constant's value matches a real tbNews column name, so a DTO mapping mismatch shows up early.